The AddCalendar dialog does not work outside Windows. Its background image path uses backslashes, so on Mono or Linux the file is not found. Its Add and Don't Add buttons also do not give the dialog a result when clicked. The dialogs should run cross-platform so they can be tested automatically.

Today AddCalendar_Paint builds its image path as Application.StartupPath plus "\\Images\\aqua_bg.bmp". On Windows that works. Under Mono on Linux a backslash is an ordinary filename character, so Image.FromFile fails and the paint handler throws. A forward slash is accepted on both systems, so I'll join the path with "/" and keep the same relative folder and file. The other dialogs' paint handlers (AddAppointment, Alarm, AppInfo) build the same path, so they need the same fix. Even then, StartupPath under a test host is the host's own folder, so tests will probably still need to take the paint handler off.

btn_add and btn_cancel have no DialogResult set. Clicking them only runs their handlers, which probably close the form, and the caller reading ShowDialog's return never gets a clean OK or Cancel. I'll set btn_add to DialogResult.OK and btn_cancel to Cancel in the designer code, and set AddAppointment's btn_accept to OK the same way. btn_add stays Enabled = false until a name is typed. Tests should check that typing a name and colour, then clicking Add, sets added, cal_name and cal_color. They should also check that Don't Add leaves added false.